The guild skill panel still reads the info, level-up and claim responses by casting msg.ErrorCode to the old Local.ErrorCode enum. The rest of the guild code is moving to one shared PackagedErrorCode set, and this panel should follow. A success or a "no upgrade rights" reply must still go to the same branch as before. Otherwise a refused upgrade or a good reply could end up on the wrong path.

In the handlers for STC_UnionSkillInfo_MSG, STC_UnionSkillLevelup_MSG and STC_UnionSkillReceive_MSG, each switch casts msg.ErrorCode to Local.ErrorCode. It then compares against None, plus NO_AUTHORITY in the level-up case. The other guild handlers (leave, join, chat, gift box, battle rank) are moving to PackagedErrorCode, so this panel should stop depending on Local.ErrorCode too. The cast would stop meaning anything once the codes come from the shared table. I'll switch on msg.ErrorCode directly, as those other handlers do. Local.ErrorCode.None becomes PackagedErrorCode.SUCCESS. NO_AUTHORITY becomes UNION_SKILL_UP_RIGHT_ERROR, which keeps showing the GradeErr tip through GuildSkillTipPanel.

The risky part is the mapping, not the syntax. If SUCCESS doesn't carry the same value the server sends for success, every skill reply falls out of its success branch. The same goes for UNION_SKILL_UP_RIGHT_ERROR and the server's rights-denied value. Those values need checking. Any other Local.ErrorCode cases in the unseen parts of these switches need mapping as well. I'm keeping the branch bodies as they are, including the claim handler's local data that hides the field. A test should feed each handler a success reply and check that the currency, skill list and refresh get updated. It should also send a level-up reply carrying the rights error and check that the GradeErr tip shows and the skill isn't updated.